This view model has two misleading names that make the validation code harder to read. The field behind IsInvalidCatalogMdb is spelled with an odd capital ("InValid"), so it does not match its property. The list passed to both IsValidAccessDb calls is called tableList, which suggests it holds table names when it is the shared list the source checks write into. I want the names to match their purpose, as part of a broader readability cleanup, with no change in behaviour.

Right now the private field mIsInValidCatalogMdb backs the public IsInvalidCatalogMdb property. The getter returns it and the setter passes it to SetProperty. The odd capital V means a search for the property's spelling misses the field. In the source-check section, one List<string> named tableList is created and handed to catValidator.IsValidAccessDb for the catalog mdb (when IsMigrateCatDbEnabled) and again for the footprint mdb (when IsMigrateFpDbEnabled). The name suggests a list of tables. Given that it is the out-channel for validation results, it probably collects error messages, so I'll call it errList.

Both are purely local renames. The field is private and only used in the property, so renaming it to mIsInvalidCatalogMdb touches just the declaration, the getter and the setter. The property name stays the same, so bindings and callers are unaffected. The list stays a single shared instance for both checks, keeping the comment "One list is passed to both source checks" accurate. I'm not splitting it into two lists, since that would change what accumulates and what later code reads. I still need to check whether anything after the footprint check reads the list under its old name, and rename that too so the code compiles.

Other model files get similar tidying: clearer parameter and variable names, dropped redundant casts and temporaries. That work is independent of this file. No new test is needed beyond the existing validation behaviour. A check that setting IsInvalidCatalogMdb still raises property-changed and round-trips the value would confirm nothing broke.